The game clock loses time: each frame adds only a whole number of milliseconds, so three frames come to about 48 ms instead of 50. Converting a world position to screen coordinates also gives wrong results. Both should be correct and covered by tests so they do not regress.

Today the update loop adds gameTime.ElapsedGameTime.Milliseconds to totalTime. That is only the whole-millisecond part of the span, so a frame of about 16.67 ms counts as 16. The existing test only checks that three ticks advance Time by at least 48, which accepts the truncation. Once the loop adds TotalMilliseconds as a float, I want the test to require 50 within Assert.Equal's zero-decimal precision, which is three steps of 16.67 ms. The rest of the test stays as it is: FadeAlpha holding at 200, and Time not moving over the two later ticks.

ConvertWorldToScreenCoords currently divides the input by half the screen size and multiplies by CameraScreenSize. That has no centre offset and the scale runs the wrong way. The fix puts world zero at the screen centre and scales by Screen divided by CameraScreenSize. A new test should pin two points. Vector2.Zero must map to (Width/2, Height/2), and CameraScreenSize/2 must map to (Width, Height), the bottom-right corner.